Today, attaching the shared "no error" semantic message to a node does not behave as a harmless placeholder, because `SemanticUserMessage.NoError` is declared but never given a value. It should be a real message that carries no error or warning, so code that records it leaves the analyzer's error and warning output empty.

Right now `NoError` is a static readonly field with no initializer. Its documentation promises a message saying there was no error, with an empty description, but the field holds only its type's default value. Anything that passes it into a node's message collection, such as through `GetSemanticUserMessages(analyzer).AddMessage`, hands over that default instead of a real message. I still need to check what that does downstream, probably either a failure or a bogus entry. The fix is to initialize it with severity `Information`, category `TypeOrSemantic`, code 0 and `string.Empty` for the description, which matches the doc comment. I prefer this to special-casing the default value in consumers.

For the test I'll build a VI with an Int32 add, run `CheckSemantics`, attach `NoError` to the add node, and assert that `Messages(analyzer)` is empty. That pins down that an Information-level message does not surface as an error or a warning.